The World Tour tests switch scenes through their own private helper: a direct scene load followed by a fixed one-tenth-second wait. Other test classes also need to open scenes, and each one rolling its own load-and-wait means timing differs from file to file and a scene may not be settled when a test starts checking it. Scene changes in tests should go through the one load command the player-test harness offers, so every test opens scenes the same way. This file should also drop imports it no longer needs.

Right now WorldTourTests has a static Load that calls SceneManager.LoadScene and then runs Do("wait 0.1"). The packs test, the main-screen popup test, the second-chance test and the restore/no-ads test call it. The gift test calls it only when the requested scene differs from the active one, and it reads the active name through the Scene property. The fixed 0.1 wait is a guess about how long a load takes. It is private to this class, so any other test class has to copy it.

The harness's Do already interprets text commands such as "click", "tap" and "wait". The new OtherTests opens scenes with Do("load " + scene), and its coroutine test expects a pending step to run during Do("load Info"). So the harness load probably advances the game as part of the load itself. I will use that same command here instead of keeping a second loading path with its own timing. Then the private Load goes away, and every call site becomes Do("load …"). I keep Scene, because the restore test still asserts the active scene is "Main" after ClickBack.

The one change in behaviour is in the gift test. I am dropping the check that skipped the load when the scene was already active, so the test now loads the scene even if Boot left it there. That is simpler, and each case starts from a freshly loaded scene. I still need to confirm that the harness load handles reloading the active scene cleanly. It must not leave duplicate singletons behind, for example PushInit or a second DialogGift. With the helper gone, System.Linq and the CompleteProject import look unused in this file. I will remove them and let the compiler confirm nothing still needs them.

I will run every test in this file that switches scenes through the harness command. The points to hold are: the diamonds counter after each pack, the DialogGift popup, the wheel screen and World Tour popup for each prefs case, the premium price and the restore flag, and ending up on Main after ClickBack. Without the fixed 0.1 wait these should stay stable. Any case that now fails probably means the harness load does not let the scene settle as the old helper did.